The shared helper class Util sits in a namespace that has the same name, so every caller has to write Util.Util.ObterApenasNumeros, Util.Util.ToInt32, Util.Util.IsNullOrTrimEmpty, Util.Util.GerarLog and so on. The doubled qualifier is noisy and easy to get wrong, and it spreads through the SAT, MID and Business code. Callers should be able to write Util.Something directly. The extra using directive for the helper's namespace should no longer be needed. Behaviour must not change anywhere: the same helpers run with the same arguments and give the same results.

In this SAT file the helpers are always reached as Util.Util.X. That covers the ToInt32 check on IDFilaSefazMFE, which decides whether a payment goes into listTefTransacao. It covers ObterApenasNumeros on ValidadeCartao, on the access key in the GetRetornoConciliacaoByChaveNota query string and on CacheDados.CNPJEmpresa in the consultation payload. It also covers IsNullOrTrimEmpty on NomeRede, which chooses between NomeRede and CNPJRedeAdquirente. The file imports Melnorel.RenlaZa.Util, but that import does not shorten the calls. Inside namespace Melnorel.RenlaZa.SAT, a bare Util resolves to the sibling namespace Melnorel.RenlaZa.Util, not to the class. That is why the second Util is needed.

The fix is probably to move the Util class out of its own namespace so that a bare Util names the class from anywhere under Melnorel.RenlaZa. I still need to check exactly where the class ends up. A using alias or a using static directive in each file would also shorten the calls. But both keep the namespace-versus-class clash alive, and they add a different workaround line to every consumer. Removing the clash at its source keeps callers uniform, so every Util.Util.X becomes Util.X and the now-pointless using Melnorel.RenlaZa.Util goes away.

The main risk is name resolution. If anything still declares the namespace Melnorel.RenlaZa.Util, then Util.X inside Melnorel.RenlaZa.* would resolve to that namespace, not the class, and the build would fail. So no file may keep that namespace declaration. Any other type or member called Util that is closer in scope would also capture the name. That needs a search. The MID, Business, cheque-printer and ECF files use the same pattern and need the same treatment. Further files probably do too, so I will search the whole project for Util.Util and for the old using line, rather than relying only on the files I have open.

Since only the qualifier changes, a successful build is the main check. A test should also pin down the values these call sites feed on. With a formatted chaveAcessoCFe, the access key in the query string must still contain digits only. The CNPJ in the consultation payload must still be digits only. A payment with a positive IDFilaSefazMFE must still land in listTefTransacao. When NomeRede is blank or whitespace, CnpjRedeAdquirente must still fall back to CNPJRedeAdquirente. Existing tests that call the helpers through the old qualifier need the same rename.